On the paper form opened from the swap list, choosing the second tree's menu item (mnuItem2) while no node is selected in pmtTree2 throws an exception. With nothing selected, the command should simply not fail, so an accidental click does not break the session or lose the user's work.

The handler behind mnuItem2 probably reads pmtTree2.SelectedNode and uses it without checking, so an empty selection becomes a null dereference. I still need to read that handler to be sure what it touches. The fix belongs there: guard on a missing selection and return quietly. I would rather do that than disable the menu item whenever the selection changes. A guard also covers a click that arrives through PerformClick or a shortcut while the tree is empty, and it leaves the menu wiring alone.

To pin this down, I extend the existing test that builds a paper for subject 3 through InSwapList and AddPaper. Inside the form callback, before the bnRandom loop, I set pmtTree2.SelectedNode to null and wrap mnuItem2.PerformClick in Record.Exception. After the form closes, I assert that the recorded exception is null. Recording inside the callback and asserting outside keeps the form's dismissal path intact. The existing checks on the random orders still run afterwards, which confirms that the no-op click leaves the form in a usable state.